The test suites for the supplier forms each carry their own copies of shared helpers: making unique codes, driving a modal dialog, clicking a grid row, and grabbing the Excel workbook that was just printed. The copies drift apart, and the Excel lookups reach into interop instances inline. Move these tests onto one common set of helpers. Make the delete test answer both confirmation prompts it triggers. Make the Excel row search fail plainly when the supplier is not on the sheet, instead of quietly reading whatever row it stops on.

Right now the general-materials supplier test makes its codes with 新代號 and drives the print dialog through 在模態中. That helper lives in the purchasing/HR base class along with 點選列, and another suite has its own private 點選 that invokes OnCellClick through reflection. I'm consolidating these into shared helpers. The code generator becomes 唯一, the modal driver becomes 在對話中, and there is a single helper for the latest workbook, 最新活頁簿. The local copies in the base class and in the sample-order tests go away. This file only needs to switch to the new names and stop touching Microsoft.Office.Interop.Excel.Application.Instances directly.

The delete test currently queues only "Cancel" before clicking delete twice. The second click brings up another confirmation, and nothing is queued to answer it. So I'm queueing "Cancel" and "OK" together. The footwear-sample suite has the same problem where a refusal message box needs an "OK" queued. The print test's Do Until loop stops at the first empty cell or at the matching code. If the supplier isn't on the sheet, it lands on a blank row, and the assertion then fails with a misleading value comparison.

I'm replacing the loop with Enumerable.Range(3, 1000).First. It throws if no row from 3 through 1002 holds the code, and it skips blank cells instead of stopping at them. That means the test now scans past gaps. That is acceptable because the sheet is searched by exact code. The tests should still show three things. The first Cancel leaves the row in place. The OK that follows deletes it. The printed row's company name in column 3 equals 印表公司. I still need to check that 在對話中 closes the dialog and rethrows errors the way the old helper did.